Several local variables in the Bluetooth connection code have misleading names, and so does some code that sits beside it. The native device whose bond state is checked is called `ActiveBonded`, even though it is just the device and may well be unbonded. The result of `Task.WhenAny` is called `delayTask`, even though it is whichever task finished first. The signals for a characteristic UUID are called `signalIDs`, even though they are full signal objects. These names make the bonding, timeout and logging logic harder to read and invite mistakes. The identifiers should describe what they hold, with no change in behaviour.

In this file there are three spots where a name says the wrong thing. In the bonding path, the cast of `this.ActiveDevice.NativeDevice` to `BluetoothDevice` is stored in `ActiveBonded`. That variable is then switched on by `BondState`, and in the `Bond.None` case `CreateBond()` is called on it. A variable named "bonded" that turns out not to be bonded is confusing. The name should say what it is, and `nativeDevice` fits, because it mirrors the property it comes from.

The second spot appears twice, in the characteristic reading method and in `UpdateDongleSoftwareVersion`. Each awaits `Task.WhenAny` over a real task and `Task.Delay(5000)`, stores the winner in `delayTask`, and compares it with the real task. The name reads as if the delay always wins, which is backwards for the success branch. `finishedTask` describes what `WhenAny` returns and makes the equality check read naturally. I'm keeping the existing `WhenAny` plus comparison pattern instead of moving to a timeout helper or cancellation token. This work is naming only, and changing the timeout mechanics could alter when the awaited tasks' results are observed.

The third spot is the logging loop. It reads `SignalUuidDictionary[uuid]`, and each element has `characteristicUuid` and `name` and is passed to `SaveSignalLog`. These are signal objects, not IDs, so I'll use `uuidSignals` for the collection and `signal` for the loop variable. The checks inside the loop stay exactly as they are: the `CharacteristicUuidsToLog` filter, the skip for "EngineSpeedPortCenter" and "EngineSpeedStarboardCenter", and the un-awaited `SaveSignalLog` call. The comment marking that call as not awaited also stays.

The same clean-up belongs in a few neighbouring files, so I'll apply it there too. In the map view, the list from `GetInitialPositionLogFromActiveJourneyAsync` becomes `activeJourneyPositionLogs`, and the snailtrail loop variable named `_` becomes `snailtrail`. Using `_` for a value that is actually read looks like a discard and is easy to misread. The emulator check stores `Build.Fingerprint` in a variable called `abi`, which should be `fingerprint`. Other files probably carry similar names, so a quick search for the old identifiers is worth doing. Every renamed symbol is local, so nothing outside its method should break. Still, I need to make sure each use inside a method is renamed, including the `CreateBond()` call further down the switch, and that no new name collides with an existing local or field in the same scope.

This should not change behaviour at all, so a test doesn't need to pin down anything new. Any existing coverage of the bonding switch, of the 5000 ms timeout branches and of signal log filtering should still pass unchanged. A clean build is the main check that no old name is left behind.